The configuration form no longer fits the updated hardware-server interface. The server now reports system and data-source types through its own enumerations, and the old local unit enum is going away. The USB-stick change command is also being simplified to take no arguments. The form should build and behave as before, including keeping the SP8 exception on the licence dialog.

Today the licence menu handler casts `CurrentSystemType.Get()` to `LMSUnits` and compares it with `LMSUnits.SP8`. Only an SP8 system passes false as the second argument to `FormLicences`. With the server moving to the `BRABETIX` enumerations, and sibling files already switching to `BRABETIX.EDataSource`, `EScanState` and `EInScanPauseResumeMode`, that cast no longer matches what the server returns. I cast to `BRABETIX.ESystemType` instead and compare with `eSP8`, so the "true for every system type except SP8" rule stays. I map the meaning, not the raw number. A test should check that an SP8 system still gets false and every other type gets true.

The USB-stick button currently builds a `MessageBoxMessageNotificator`, a `FormDialogCreateUserOpener` and a `LASAFPersistentDataManagerExiter`, then passes all three to `CommandChangeUSBStick`. That command's constructor is probably becoming parameterless and creating those collaborators itself. I still need to confirm this in the command class. If so, the form drops the wiring and just calls `Do()`. Any test that injected fakes through that constructor will need another seam.